The voice-memo feature has fallen out of step with the memo core it is built on. The app wiring, the mic control, the memo phases, the notice actions and the talk-end reasons have all been renamed or reshaped, so the feature no longer lines up with them. The session's memo send also no longer carries staged attachments. The feature should work against the core as it is now, with the same behaviour as before. Attachments staged alongside a voice memo must still go out, but only after the memo has been accepted. If the memo is refused, its attachments must be held back too.

Today the feature builds its wiring through `MemoAppWiring.Build` using the old argument names `system`, `preferences`, `playerStore` and `windowActive`. It also passes `sessions`, `uploads`, `sheetSource` and `currentContext` explicitly as null. The mic control is built with `makeTarget`, `liveWidth` and `isScreenFocused`. The code matches on `MemoPhase.Recording` and `MemoPhase.TranscribingNow`, ends talk with `TalkEnd.MemoStart`, and switches on notice actions named `Settings`, `TryAgain`, `SearchAgain` and `TalkInstead`. The core now uses different names for all of these, so I have to bring every call site in line: `events`, `prefs`, `playerDefaults` and `appActive` for the wiring, and `target`, `composerWidth` and `keyboardUp` for the mic. The nulls can simply be dropped, since those parameters keep their defaults. The retry path's `MemoDown` call now takes `keyboardUp` instead of `keyboardWasUp`.

The phase change needs the most care, because it is more than a rename. "Recording" is now two phases, `Holding` and `Locked`, and there is no `TranscribingNow` any more. In `HandleComposerSend` a send counts as live when the phase is Holding, Locked or Review on this screen. Any other phase falls through to the draft path. The leading-button `busy` flag becomes Holding or Locked. I am treating both halves of the old Recording phase the same way, which keeps the old behaviour for a held or locked recording. The comments need rewording so they name no phases that no longer exist.

The behaviour that actually matters is attachments. `_ctx.Session.SendMemoAsync` no longer accepts `attachments` and `sentCenter`, so the staged files from `TakeStagedAttachments` would otherwise be lost. I could add the attachment parameters back to the session, but the rest of the memo core has clearly moved toward the memo being its own message. So I will add a small private helper on the screen. It awaits the memo send first, and if the returned outcome is `SendOutcome.Sent` or `SendOutcome.Unconfirmed`, it sends the attachments as a separate message with empty text through `SendAsync`. A refused memo never lets its attachments out ahead of it. I include Unconfirmed on purpose: the gateway probably did take the memo, and holding the files back would strand them. Both the draft path and the review path call this helper fire-and-forget, as before, so the screen still refreshes straight away.

For edge cases, `TakeStagedAttachments` returns a null center when nothing was staged. The helper checks `sentCenter` for null before the second send, so memos without attachments never trigger an empty second send. Typed text stays with the memo, not the attachment message. One question still needs a look: what becomes of attachments whose memo is refused. They have already been taken from the draft scope at that point, and whether anything restores them is up to the attachment center.

Other small fixes follow from the same change. `_queue` and its `GetForCurrentThread` call become fully qualified with `Microsoft.UI.Dispatching`, because the bare `DispatcherQueue` name is probably ambiguous here now. The recorder bar's `Refresh` now takes an attachments-preparing flag and exposes `RecorderKeepsPlus`, and I should check that the refresh code on this screen passes that flag, so send stays disabled while attachments prepare.

Tests should cover three things. First, attachments are sent only after a Sent or Unconfirmed memo outcome and never after a refusal, and nothing extra is sent when no attachments were staged. Second, `HandleComposerSend` treats Holding, Locked and Review as live. Third, `busy` is true only for Holding or Locked on the active screen.